In the single-element measurer, the local measurer variable is named `ms` and initialised to null, even though every branch assigns it. The cryptic name hurts readability. I want a descriptive name and no pointless null initialisation, with behaviour left exactly as it is.

Right now the method declares `ElementMeasurerGeneric ms = null` and then assigns it in both arms of the `_view != null` check. With a view it gets the `QuickProvider<View>` wrapper, and without one it gets the UI-document-only constructor. After that it sets `Dimensioner.DimensionType` from the rule's dimension type and calls `MeasureElement`. The null initialiser is dead, because both branches assign the variable. Leaving the variable uninitialised lets the compiler's definite-assignment check confirm that every path sets it. That is better than hiding a possible null, and it is why I drop the initialiser rather than keep it.

I'll rename `ms` to `measurer` at its four uses and leave everything else alone. That includes the branch structure, the order of setting the dimension type before measuring, and the comments. I could fold the branches into a conditional expression, but that would be a larger stylistic change than this cleanup calls for. Nothing outside the method refers to the local, so no other code needs updating. Existing tests should pass unchanged, since behaviour is identical.